The cached object-stream reader no longer fits the current object-model API. It calls the reference table as a method, reads numbers with an integer accessor the rest of the code no longer uses, and looks up the object count under a key other than the N entry these streams carry. It needs to build and read object streams correctly again, including ones that extend another stream.

Today the reader wraps the decoded data in a ByteBuffer, builds a StreamDecoder and hands it the reference table by calling ReferenceTable(_info). Across the project, ReferenceTable is becoming a settable property, and number nodes expose GetIntValue rather than ToInt32; the xref reader and the filter code move the same way. The reader also reads the header count from CacheKey.Count, but an object stream stores that count under N, so LoadDocument should use CacheKey.N. The First offset read in the position helper stays the same apart from the accessor, so a header offset of 15 with First 40 still reads at byte 55.

I only bring the calls in line with the model rather than adding a compatibility shim, since the other callers move to the new shape as well. The Extends lookup moves to GetNull. That name is unclear, and I need to check that it returns the referenced stream, or null when the entry is absent, so the null check still guards GetOrCreate. The bound check on pageCount is unchanged: a negative value or one above half the decoded length is still rejected. Tests should cover a stream whose count sits in N, the First-based offset, and an Extends chain, both present and absent.